The screen designer can place controls and write event code, but nothing can be saved to the project file or reopened later, so every design is lost when the window closes. Opening an event's code editor can crash when other kinds of windows are docked beside the editors. New code editors don't update the properties menu when activated, and their Compile button does nothing. Preview opens the screen by the form's display text, which may not be the screen's key. I want screens to save and reload exactly, event code included, and these editor and preview problems fixed.

The handlers that open an event's code editor walk DockContainer.Contents, cast each window with "as EventEditorWindow" and read TabText straight away. Any docked window that is not an event editor yields null, and the comparison throws. Each loop needs a null guard before the TabText comparison. In the loop that also attaches ApplyControlBounds and ApplyControlProperties to existing editors, I'll skip non-editors with an early continue, before those attachments. Each new editor also gets wired through its two Subscribe overloads, to UpdatePropertyMenu when it becomes active and to CompileScreenScript when Compile is clicked. Without that wiring, StoreCode still runs, but nobody hears the compile request.

Preview currently connects to the PLC and then opens controlList[0].Text. That is the form's text, not the key the screen is stored under in the project. The window already knows screenKey, so the run form should open that.

The larger gap is persistence. The window keeps a controlList of CommonCtr wrappers with the FormCtr at entry 0, and it has projectFile and screenKey, but nothing converts the wrappers to HMICtr entries or back. For saving, I load the ProgramData fresh, replace only HMIScreens[screenKey] and write it back. That way other screens in the file are left alone. I'd rather drive the field mapping from one table of HMICtr field names and property names than write a long per-type switch. The same table then serves both directions. The field names have to match HMICtr exactly, odd spellings like "textAlligment" and "maximun" included. Each property is looked up on the wrapper first and on the wrapped control after that. A value is copied only when the property is readable and its type equals the field type. Types whose extra properties go into listaProp by position (BarGraph, DigitalDisplay, AGauge, ShapeControl) get an ordered name list. Those orders still need checking against what MainScreen.BuildScreen reads by index.

Event keys are the subtle part. The editor stores code under names like "DblClick" and "Tick", while the runtime probably expects "doubleClick" and "EventLoad" for the screen and "DoubleClick" and "OnTimer" for controls. Save translates one way and load translates back, and the "None" placeholder is dropped. The screen entry is always named "screen" and marked visible. Script-variable controls store their library name in variable and their own propCol in listaProp. On load they are recreated from that DLL, and their properties are restored through SetControlProperties, not the generic table.

Loading has to rebuild controls the same way placing them does, so each control gets its wrapper through the existing AddControl path. That means creating the control with the designer host, applying the saved values, adding it to hmiPanel and then taking its Tag. Timers are components, not controls, and nothing wraps them today. So I handle component-added by giving a Timer a TimerCtr, but only when its Tag is null, so a second wrapper never gets attached. The entry for the screen itself reuses controlList[0] and hmiPanel. An unknown type name is skipped rather than aborting the whole load. listaProp is applied only when its count matches the expected list, and each value is checked with IsInstanceOfType. Property setters are wrapped in try/catch so one bad value doesn't stop the load. The toolbox also needs its standard, miscellaneous and plug-in IHMIControl items, and the save menu needs a handler.

A test should save a screen that has a label with a DblClick handler, a timer with Tick code and a gauge, then reload it into a new window. It should check that the controls, the font, the picture path, the listaProp values and the event code all come back under the editor's key names. The saved file should hold "DoubleClick" and "OnTimer", and other screens in the file should be untouched. Opening an event editor while a non-editor window is docked must not throw. Preview should open the screen stored under screenKey.